The file type picker page is hard to read. The combo box is called SatesCombobox, although it lists file types. Its handler is named the same way, and the locals have vague names like tmp, lst, res and zahl. Anyone maintaining the page has to work out what each one means. I want the names to say what they hold, so the picker reads as a file type selector. The page must behave exactly as it does today.

Today the constructor builds a list of ChoiseType from FileTypesInfo.GetFiletypes(). Each entry keeps the item's Index and gets a label made from Name plus Description. The list goes into CBOXCHOISES. When the selection changes, SatesCombobox_SelectedChanged checks that SelectedItem is not null and casts the item's Index to uint as zahl. It then shows the MakeChoise panel and looks up FILETYPE by that index for ListviewFiletype. None of this logic is wrong. The names are the problem. I'll inline the temporary from GetFiletypes, call the list and its entries choices and choice, and call the index variable index. I'll rename the combo box and its handler to FiletypeCombobox and FiletypeCombobox_SelectedChanged. I'm leaving the ChoiseType and CBOXCHOISES spellings alone, because other code, probably the XAML binding, may refer to them.

The control's x:Name and the SelectionChanged hookup live in the page's markup, so both have to be renamed there too, or the build fails. I also want to drop the explicit (uint) cast and pass Index straight to GetOneFileTypeItemByIndex. That only compiles cleanly if Index already has the type the lookup expects, probably uint, so I need to check ChoiseType.Index and the method's signature first. Otherwise an int index could stop compiling, or convert differently than before. There is no new behaviour to test. A quick manual check is enough: pick a type, confirm the list panel appears and fills, and clear the selection to confirm nothing throws.